When several callers invoke AppContext's Run at nearly the same time, the guard against overlapping trace loads can fail. Two calls can both load into the existing main form, or, before any form exists, each can start its own form thread. Only one load or form creation should go ahead at a time. Any overlapping call should get -1, as the comments in Run already say.

Today Run checks AppContext.FormMain. If a form exists, it reads OpenTraceInProgress, returns -1 if it is set, and otherwise sets it and calls LoadTraceFile. The read and the write are separate steps with nothing guarding them, so two threads can both see false and both load. The no-form path is worse: it has no guard at all. It always creates GlobalNewFormMain as a new STA thread running RunForm, so concurrent first calls can each create a form. I want a private static lock object so the check-and-set of OpenTraceInProgress happens as one step in both paths.

The lock should cover only the flag check and the thread start, not LoadTraceFile. Holding a lock across a long load would block other callers instead of letting them return -1 at once. On the new-form path, inside the lock, I re-check both OpenTraceInProgress and FormMain, set the flag, and only then create and start the thread. I also widen the outer condition to include OpenTraceInProgress. A call made while the first form is still being created then takes the reject path and does not fall through. One thing still needs a look: where OpenTraceInProgress is cleared, probably in the existing error or cleanup path and in RunForm once the form is up. If RunForm never clears it, every later load would return -1. A test should fire many concurrent Run calls with no form and check that exactly one form thread starts and the rest return -1. It should also check that loads into an existing form are serialized the same way.